There is currently no way to create the multi-camera calibration view. Calibration screens need to show several cameras side by side, each with a title and instructions. One start action should validate all the cameras and then verify them together. The caller needs to hear back once, with the outcome: success when every camera is verified, or a cancellation code if the user cancels. Screens also need to add their own buttons next to the start one. Without this view, no flow can check several cameras at once.

The class already has the state and helpers for tracking which cameras have been validated and which verifications have been reported. WriteToLog prefixes every message with mInitialInstructions. Nothing sets that text, the lock object, the camera list or the callback, so the view model cannot be built and used. The sibling camera view models (the calibration strip, camera view and RGB adjust controllers) are getting constructors in the same effort, and this one follows the same pattern: AdvancedCommand objects wired to CanExecute/Execute helpers, plus ScreenObjectSelectorDisplay buttons added to mButtonChoices.

I pass the controllers to the base with Math.Max(1, cameraControllers.Count) so an empty list still gives the base a count of at least one. The title goes on its own line above the instructions, or is left out when it is null or empty. That combined text is also the log prefix. The public callback takes the view model as its second argument, so the caller knows which view finished. Internally I keep a single-argument Action that captures this, and stay null when no callback is given. Start and Restart share StartCommand. Restart starts hidden and Start is visible only when showStartButton is set. The StartCommandCanExecute and StartCommandExecute helpers probably already toggle these, and I still need to check that. Caller-supplied buttons go after both, and a null list is allowed.

A test should cover several things. The instruction text with and without a title. Button order: start, restart, then the extras. The start button's visibility follows the flag. The callback receives the same instance. An empty controller list does not break the base.